The collage tests check the 2x2 LandscapeLeft layout twice. A dedicated test covers its size, black borders and four distinct tile centres, and a theory row repeats the same size and then probes one white pixel. Fold that white-pixel check into the dedicated test so this case has one home.

The dedicated 2x2 test already asserts a 990x750 collage with black at (5,5) and (495,375), and that the four tile centres differ. The theory then repeats the 2x2 LandscapeLeft case, with the same 990 by 750 size and the pixel (250, 50). Those trailing coordinates are probably where the theory expects a white pixel, an orientation marker or content, since LandscapeRight uses (250, 330) instead. The only thing the theory row adds is that white check, so I move it into the dedicated test as an assertion that (250, 50) is (255, 255, 255), and I drop the redundant row.

I'm keeping the theory itself because it still covers 4x1, 4x2 and the LandscapeRight variants. The 2x2 LandscapeRight row has to stay, since it tests a different orientation. I should confirm that the dedicated test builds its collage with LandscapeLeft. If it doesn't, the white pixel at (250, 50) would no longer be what that test expects.